The signature tests cover only documents whose one signature sits at index 0, and nothing checks signatures that are added at run time. A page should accept a signature added with no name, and a document time-stamp signature beside it. The existing signing flow should sign that unnamed field, and the result should verify as signed and valid. Without a test, a regression in default naming or in signing a newly added field could go unnoticed.

Today the helper `VerifyState` writes the bytes to a temp file, loads it, and always verifies `GetSignature(0)`. That is fine while every test document carries a single signature. Once a page holds the original named field, a time-stamp field and a freshly added one, the signature I care about is no longer first. So the helper needs an index argument. I am giving it a default of 0 so the existing callers keep their behaviour unchanged.

The new test builds on `NewDocumentWithSignatureField`, which hands back the document and a named field. On page 0 I add a time-stamp signature called "Stamp" with `e_SignatureTypeTimeStamp` and check that its subfilter is "ETSI.RFC3161". Then I add a signature with only a rectangle and assert that it gets the generated name "Signature0". That pins the default naming and not just "some name". I sign that field with the real certificate file, password "pw" and SHA-256, writing to a temp path, and drive the progressive signing until it reports finished.

After the document is disposed I reread the file and verify the signature at index 2. I expect that to be the unnamed one, assuming signatures are listed in the order they were added: named field, stamp, then the new one. That ordering assumption deserves a look if the assertion fails. The expected state is `Signed | VerifyValid`, the same flags the other signing tests use. I am not verifying the stamp itself here, because it is never signed in this test.